When no TPI is set after login, the writeable-cube default user is only built after the launch user step has already run, and the product state is taken from a local variable rather than from what the server provider actually holds. The default should be captured from the workbook's cubes first, and the product state should always match the stored TPI.

Right now, after `book.serverProvider.login`, a null `getTPI()` makes the code call `launchUser()` first. Only if that returns null does it build a `User` whose `vcubes` list every writeable cube from `book.getCubes()`. Each entry carries the analysis hierarchy members, or null when a cube has no analysis hierarchy. So the snapshot of the workbook's cubes is taken after the launch step. That step can probably change or refresh the book's cube state, so the fallback may reflect a different workbook than the one we logged in with. Also, `setProductState` is given the local `user`, not what `setTPI` actually stored on the provider.

I will build the default `User` from `book.getCubes()` up front, keeping the null-cube and null-hierarchy guards. Then I pass `launchUser() ?? user` to `setTPI`, and derive the product state from `book.serverProvider.getTPI()` so both always agree. One cost is that the default is built even when `launchUser` returns a user. That is cheap and has no side effects beyond reading the cubes. A test should cover two cases. When `launchUser` returns null, the stored TPI holds exactly the writeable cubes present before launch. When it returns a user, that user wins and the product state is computed from it.